The head's RPM review page cannot show every teacher at a glance. Each teacher should get one row with their latest submission, or a clear note that nothing was submitted. The row should show status, grade, result detail and a file link, and say whether it can be graded.

KepalaRpmViewModel already loads RPM data and opens a preview through the dispatcher. There is no row type that pairs a teacher with their latest RpmSubmission, though. Binding the grid straight to submissions would drop teachers who have not submitted, and the view would have to work out labels itself. So I'm adding a small sealed, init-only class, RpmTeacherReview, next to the view model. It carries TeacherId, the name and role label, a StatusKey defaulting to "not_submitted", an empty StatusDisplay, other display strings defaulting to "—", FileUrl, HasFile, CanGrade and the optional Submission. Labels are computed once when the row is built, so the view only binds.

Edge cases to watch: a teacher with no submission needs a null Submission, HasFile false and CanGrade false, and the dash labels. HasFile should agree with FileUrl being set. I'm also importing System.IO here, probably to derive file labels from paths. Several other files gain the same import, so the project's implicit usings still need a look. A test should pin down the not-submitted row defaults and that a graded or file-bearing submission fills the matching fields.